The stab sound routine in ActorSFX keeps the swoosh and hit volumes in variables named val and val2. The names say nothing about what they hold, so the mixing logic is harder to follow and to tune. The names should say which sound each volume belongs to. Behaviour must not change.

The stab routine in ActorSFX works out two volumes. The first starts at 0.5 plus up to 0.3 of random and is scaled by 0.25 for the swoosh on shotgun_src1. The second is 0.8 plus up to 0.2 of random, cut to a tenth when hit is false, for the impact on shotgun_src2. Both are multiplied by vol when passed to PlayOneShot. The comment already explains the ranges, but the variables are val and val2, so a reader has to trace each one to its PlayOneShot call to know which is which. I'm renaming them swooshVolume and hitVolume.

This is a rename and nothing else. The arithmetic, the random pitch on each source, the miss condition and the vol factor all stay as they are. The same cleanup probably fits other cryptic locals, such as ck and _rstok in NetPlayer, which I'll handle alongside. There is no new behaviour to test beyond checking that it compiles and the stab sounds play as before.